Drag-to-scroll in the NewUI scroll views is unreliable. A drag often never starts, because the move event doesn't report which button is held. After release, flick momentum stutters or reverses, because the deceleration flips sign on every frame. Dragging with the primary button should start scrolling, and a flick should coast and slow down smoothly.

Two things are wrong in this handler. In the pointer-move path, the drag only begins if evt.button is 0. On a move event that field probably doesn't describe the button being held, so whether a drag starts is fragile. Checking bit 0 of evt.pressedButtons asks directly whether the primary button is down during the move, which is what I want. The pointerId < 0 guard stays as it is.

The second problem is the deceleration lambda given to _flick. Its last tuple element is decel = -decel, so each call negates decel in place. The next call then adds 500 * unscaledDeltaTime to a value whose sign has flipped. The result alternates sign and stays near 85 in size instead of growing. Returning -decel without assigning it keeps decel positive, starting at 85 and rising by 500 per second, while the caller still receives a negative value. I'll update the comment to match. A test should check that successive calls return steadily more negative values, and that a primary-button drag begins capture.